Several mission behaviours are broken. A replica mission can be completed before its parts are placed: the complete button appears at once instead of the progress counting up. Missions that ask for a colour are not re-checked when the ship is repainted, and a Green label cannot be met because that colour is missing. In the missions log, the pilot filter stops working once a pilot's missions have been opened and closed. Replaying a finished mission while exactly one other mission is still open unlocks all parts as if the game were won. All four should behave correctly.

I start with the replica mission. MissionsBuilderUIReplica calls targetParts() inside updateMissionStateForShip every time it re-checks the ship. By then MissionsBuilderController has already emptied the start specification's connectors while loading the core. The target therefore probably shrinks to almost nothing, and any ship matches it. The progress text read from targetParts() at display time is right, but the completion check is not. The fix is to capture the target once, in displayReplicaMission, and compare against that stored dictionary. I could stop the controller from mutating the specification instead, but other code probably relies on that emptying, so a snapshot is the smaller change. The test opens mission 32 via Pilot_LeiaOld and expects no CompleteMissionButton and "ReplicaProgress: 1 / 4" at first. It then attaches the wings and gun and expects to land in MissionsCompleted.

Colour labels fail for two reasons. ModelSegment.OnChanged is raised only on load, unload, attach and detach, so painting never re-evaluates the mission. Also, the load raises it before _colorScheme exists, so a check at that moment sees no paint. I will pass _onChanged into ModelSegmentColorScheme so that UpdatePalette fires it after setting the palette. I will also raise it once more after the scheme is built on load. Separately, the missions ask for a green, so BrickColor needs Color910Hex0X00852B, and the painting UI must offer it. I keep 9xx as the project's own numbering and note that in the enum comment. The test pins down both paths. Mission 21 (Brown, like the default core) is met right after accepting the core. Mission 17 (Green) is not met after painting elsewhere, and is met after choosing Color910Hex0X00852B, accepting the scheme and going back to build.

The filter problem is in CharacterPicker. Start adds the dropdown listener. OnDisable removes it and clears pickerItems when the picker hides behind a pilot's details. Start never runs again, so after coming back the filter is dead and the item list is empty. I will move the listener registration to OnEnable so it pairs with OnDisable. I will stop clearing the items, since the picker's objects still exist. I will extend the existing filter test so it first opens Pilot_LeiaOld and presses DetailsBackButton, and only then filters by Hoth and Wheel.

The replay unlock comes from completedMission and completedMissionAsync checking IsLastMission before recording the mission. The comment says its count of 1 still includes the current mission. During a replay, though, the current mission is already complete. If exactly one other mission is open, the count is still 1, and flagUnlockAllParts fires wrongly. Adding "&& !mission.completed" to both methods keeps the real final mission working and excludes replays. I will update the doc comment to match.

For the test, I will mark every mission except 92 completed before replaying from MissionCell2. I will keep the existing badge and force-point assertions. After a Restart, PartsManager should still report XW_Engine as locked, which shows nothing unlocked after the save.

To keep the new tests short, I will add a FromLog helper. It clicks a pilot, then a mission cell, then goes through the briefing's OK into the builder. This mirrors ToBuilder but starts from the log. The replica test's drag coordinates depend on the picker's items being 200 apart, so I will note that beside the drag.